Two tests about the device back key and the main menu's return to Home live in the user-menu test class. They exercise main-menu navigation, not user-menu item editing, so they are hard to find and misrepresent what that class covers. Move them into the main-menu test class, so each class holds the behaviour its name suggests.

The user-menu tests include BackKeyReturnsOnlyFromOpenEnabledPage and MainMenuReturnRequestsHome. The first opens ユーザー without authentication and checks that もどる is not usable while 認証 is. It then checks that back from 認証 lands on a screen containing デバッグメニュー, and that one more back loads the Home level. The second sets transitMode to None, taps もどる, and expects TransitMode.Home and the Home level. Both concern leaving pages and returning home, which belongs with the start and authentication tests in MainMenuTests. I move them unchanged rather than rewriting them, so their assertions keep pinning down the same behaviour.

MainMenuTests reads Application.loadedLevelName, so it now needs using UnityEngine. A header comment naming what the class covers helps later placement: the start, authentication, the return home and the device back key. Dial and the remaining user-menu tests stay where they are. UserMenuTests probably still needs its UnityEngine import for other tests, which I should check before touching it.